The run tests only cover steering, gems and crashes. Nothing checks what happens when a run ends or is paused: pausing and resuming, giving up back to the main menu, the game-over results screen, playing again, or whether the statistics screen shows what earlier runs saved. These end-of-run flows need tests too, and the new tests should reuse the run-driving helpers the existing run tests already have.

RunTests extends Fresh and keeps its run plumbing as private members. StartRun plays the main menu and taps PlayButton, then checks that the Game scene loaded and finds Dink. WaitUntil steps frames until a condition holds. Place spawns a prefab from the pool in a lane ahead of the hero. World returns the current environment, and PassWith waits for an obstacle to get close, issues a command and waits until Dink is past it. A second test class covering pause, give-up, game over and stats needs all of these. Copying them would leave two versions to keep in step, so I'll move them into an abstract base class between Fresh and the test classes, with the members made protected. RunTests then inherits them and its tests don't change. The game scene still has to build a real pause panel, with its button, and a game-over panel for the new tests to drive, so that is a separate change in the scene setup.

The new tests should pin down several things. Time.timeScale is 0 while paused and Dink doesn't move. Resume restores gameTimeScale and closes the pause panel. Give-up asks "Give up?" and lands on the main menu. The last crash shows the results only after a delay and records a new best. Play again opens the pre-game menu. After a restart, the stats screen shows jumps, distance and the favourite power-up.